The LebenBasis business-logic code has ambiguous references to BT_Produkt and BT_Elementarprodukt. More than one imported namespace seems to supply these names, so the compiler cannot tell them apart. Every reference should resolve to the Leben types, and stale imports should be cleaned up.

This file imports SYRIVO.Net.DM.Bipro.Leben along with several other namespaces, including SYRIVO.Net.DM.Bipro.Basis and SYRIVO.Net.DM.Schnittstelle.Tarifierung. The likely cause is that BT_Produkt and BT_Elementarprodukt are now also declared somewhere else that one of these usings brings in, so the short names become ambiguous. I'll pin both names with alias directives pointing at SYRIVO.Net.DM.Bipro.Leben. The other way out is to fully qualify every use in the body, but that touches many lines and drifts away from the alias pattern one sibling file already uses for BT_Elementarprodukt. I'll also drop the Basis and Schnittstelle.Tarifierung usings, since they probably aren't needed here.

The same fix goes into the other LebenBasis files. Some need only the BT_Produkt alias, and one needs only BT_Elementarprodukt. Before I remove each using, I still need to confirm that nothing else in that file depends on it. A clean build is the test: no ambiguity errors and no missing-type errors.